When a map trek runs out of food partway, the save is deleted at once, and the player only sees the trail stop short with no explanation. The player should instead reach the camp and see why they died there ("You did not have enough supplies" / "You starved along the way"). Only after pressing Continue should the save go and the title screen appear.

Right now, in the "You are screwed" branch of MapMapController, the code works out amountOfWay from food eaten plus what is left over trekTotal, then calls DayController.instance.deleteGame() straight away. The save is gone before the trail even finishes drawing. Nothing then tells the player they starved. I want the death to go through the normal camp flow instead. So I set fatigue to -1 and call saveGame(), and the camp reached shows the death message. Its Continue button then deletes the save and goes to MainMenu. I still need to check that the camp scene reads fatigue -1 and shows those exact texts, and that its Continue path calls deleteGame. If it doesn't, that part has to be wired up as well.

The travel test has to change to match. After "ui TrekYes" the save must still exist. The trail should still end with positionCount in the 35 to 41 range. Then the test waits for WoodlandLake with a ContinueButton, with Line1 reading "You did not have enough supplies" and Line2 reading "You starved along the way". It asserts there is a single save, presses Continue, waits for MainMenu, asserts no saves are left, and checks there are no errors.